On Mono, clicking "..." on a button's ImageEdit property in the property grid does nothing useful, because Mono's FileNameEditor implements neither InitializeDialog nor EditValue. The editor should open an image file dialog with the translated "Immagini" filter and store the chosen file as the property value. If the dialog is cancelled, the value should stay as it was. A test should prove this.

ImageNameEditor inherits FileNameEditor and only overrides InitializeDialog. That override calls the base first and then replaces the filter with the translated image filter. On Mono both the base InitializeDialog and EditValue throw NotImplementedException, so the editor never shows a dialog. I could drop the base call entirely, but on .NET it may still set things up usefully. So I wrap it in a Try and catch only NotImplementedException, and the filter assignment then runs either way. For EditValue I don't rely on the base at all. I override it to create an OpenFileDialog, pass it through InitializeDialog, and return FileName when ShowDialog returns OK, otherwise the incoming value. This is probably simpler than what .NET does, since it ignores the provider's dialog service, but it behaves the same on both runtimes.

The test has to drive a real modal dialog. A Timer polls Application.OpenForms for a visible form titled "Open". It reads the first ComboBox as the filter, types a temp .png path into the second, and clicks the "Open" button. The timer reads Mono's managed dialog controls, so the test probably only works on Mono. The test pins down two things: ImageEdit ends up equal to the chosen path after SetValue through PropertyGridHost, and the filter text starts with "Immagini".